The schema-version values that the geometry wrappers tag themselves with are named IFC2X3, IFC4 and IFC4X3_ADD2. Those names do not say which edition is meant. The doc comments on the same constructors say "IFC2X3 TC1", "IFC4 ADD2 TC1" and "IFC4X3 ADD2", and the "is abstract" error messages already say Ifc4Add2Tc1 and Ifc4x3Add2. The version values are being renamed after the exact edition of each schema. Every wrapper, starting with ProductRepresentation, has to use the new names so it still builds and reads consistently. Behaviour must not change.

Right now ProductRepresentation has three constructors, one for each schema's IfcProductRepresentation. They pass Obtevia.MicroIfc.IfcVersion.IFC2X3, IFC4 or IFC4X3_ADD2 to the shared constructor along with the id, name, description and representations. The creation method switches on db.Version. The 2x3 branch spawns a record and returns a wrapper tagged IFC2X3. The IFC4 and IFC4X3_ADD2 branches throw before anything is written, because those schemas declare the class abstract. The default branch throws for an unknown version. The version names do not match the edition each constructor's doc comment names. They also do not match the prefixes already used in the exception text ("Ifc4Add2Tc1." and "Ifc4x3Add2.").

The version enum is getting edition-specific names: Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. Once that happens, every reference to the old members stops compiling. So this file needs a mechanical one-to-one substitution in the three constructors, the 2x3 case label, the 2x3 return, and the two abstract case labels. The mapping has to be exact. IFC4 becomes Ifc4Add2Tc1, not Ifc4x3Add2. A mix-up there would still compile, but it would tag IFC4 wrappers with the wrong version. It would also send the abstract-class refusals to the wrong message.

I could keep the old names alive as aliases with the same values so callers migrate gradually. I don't want that here. Two names for one value invite exactly the drift this rename is meant to end. In a switch, a case label for an old alias next to one for its new name would be a duplicate-constant error anyway. A clean rename is simpler, and the compiler finds every place that was missed. Whether the underlying numeric values stay the same is a question for the enum itself. If versions are persisted or compared as numbers anywhere, they probably should.

Behaviour should be identical afterwards. The 2x3 branch still spawns through Ifc2x3.IfcProductRepresentation.Spawn and returns a wrapper built from the caller's inputs. The two later branches still throw the same messages. The default branch still names the unknown value. I'm leaving the exception strings as they are, since they already use the new spelling. The doc comments stay as well; they describe the edition in prose and now agree with the code.

The same substitution is needed in every other wrapper that names a version. That includes ProductDefinitidorviRia and MaterialDefinitionRepresentation, along with whatever else references IfcVersion. A project-wide search for the three old member names should come back empty afterwards. The constructors carry a note that they are maintained in the SafeIfc code editor. Whatever template or generator produces them probably still emits the old names, so it needs a look too. Otherwise regenerated code would bring the old names back.

A test should build a ProductRepresentation from an item in each of the three schemas. It should check that the stored version is Ifc2x3Tc1, Ifc4Add2Tc1 or Ifc4x3Add2 respectively. Creating through a 2x3 database should return a wrapper tagged Ifc2x3Tc1 whose fields equal the inputs. Creating through an Ifc4Add2Tc1 or Ifc4x3Add2 database should throw with the "is abstract" message and write nothing. That last check matters most, because it pins each case label to the right version.